The UI code no longer uses remote logging, the Ms/Tcp and Net service and socket layers, content recorder or IPC event namespaces, but it still imports them. It also keeps an unused encoder file-span alias. The file should import only what it uses and still build. Every PreviewPane reference should resolve to the engine's preview pane.

Right now this file imports Cytaria.Log.Remote, Cytaria.Ms, Cytaria.Ms.Tcp, Cytaria.Net.Service, Cytaria.Net.Socket, Cytaria.UI.ContentRecorder and Third.Common.Application.Ipc.Event. It also defines an EncoderFileSpan alias over a dictionary keyed by string of RecordConfig.EncoderFileSpanType. Channel handling is moving into a Manager singleton that builds Playout and Record objects. Timed recording is moving into a RecSchedule wrapper. Because of that, these imports and the alias probably have no users left here. I still need to check that before I delete them. A sibling file gets the same import trimming.

When I prune, the file keeps Cytaria.Engine and Third.Core side by side. I suspect PreviewPane can then resolve to more than one type, so I bind it to Cytaria.Engine.PreviewPane with a using alias. I prefer that to writing the full name at every use, because one line settles every reference. The check is that the project compiles without ambiguous-reference or missing-type errors. PreviewPane must still mean the engine type, and runtime behaviour should not change.